The acquisition mode-change code marks a mode that was never set with a bare 0xFFFF value, cast to and from AcquisitionMode in several places. That magic number is easy to miss or mistype. The "never set" state should be expressed by name wherever it is checked or assigned.

Today the acquisition start path tests `oldMode` with `(int)oldMode == 0xFFFF` in two spots. The first sits where the MAL init runs when `RtInitNeeded` is set. The second decides whether change-detection event handling, which needs Windows message processing, gets set up. `AcquisitionModeChangeEventArgs` seeds both its fields with `(AcquisitionMode)0xffff`. Its comment says this value lies outside the normal modes and means "never set". These conditions only work because every site agrees on the same literal.

An `ACQUISITION_MODE_UNDEFINED` member with value 0xffff in the `AcquisitionMode` enum gives that sentinel a name. I'll compare against it in both conditions and use it for the defaults in the event args. I still need to add the member to the enum. Its value has to stay 0xffff so nothing changes at runtime. A test should check that a fresh event-args instance reports UNDEFINED, and that starting from UNDEFINED still takes the init and change-detection branches exactly as starting from OFF does. I should also search the project for any other 0xFFFF comparisons against modes.